The main window's layout and lookup code is full of bare numbers: the menu array size, the button slot count written as 7*13+2, the eight property bars, the 450-pixel edit panel width, the window's minimum size, and the undo and erase buttons referred to only as 8 and 12. The same panel size, gap and edit height are repeated in the field layout code. Nobody can tell what these numbers mean or which ones must agree, so changing one risks breaking another. I want each of these values named once and used by name, with the behaviour left exactly as it is.

Today MainForm sizes its menu array at 47 entries and its button array at 7*13+2 slots. The comment says every button and tag index must stay below 93. The property bar array has 8+1 slots, and the constructor loop runs i from 1 to 8. The edit panel is 450 wide, and the minimum window size is 510 by 480. The context menu looks up buttons 8 and 12. onConfigChange reads propertyBar[1] and passes 1 as the bar index to each new ToggleButton. In CsField, the multiline edit is centred in a 450 by 105 area, and the single-line edit sits 2 pixels under the label and is 18 high. None of this is wrong, but the numbers carry meaning that only the comments explain. Some of them, like 450 in MainForm and CsField, or 8 in the array size and the loop, have to match each other.

I want to name each value once. The array sizes become MENU_MAX+1, BUTTON_MAX+1 and BAR_MAX+1, so the maximum index is what gets named and the array always has one slot more. That fits how the code already works. Buttons are stored by rec.index, bar slot 0 is never filled, and indices run up to and including the maximum. The button comment then reads "at or below BUTTON_MAX" instead of "below 93", which says the same thing without the arithmetic. The bar loop runs to BAR_MAX, so the array and the loop cannot drift apart.

The literal 1 in onConfigChange is the figure bar, which holds the tag buttons. It appears twice: once as the propertyBar index and once as the bar argument to ToggleButton. Naming it BAR_FIGURE makes clear that the two must agree. Likewise 8 and 12 in the context menu become BUTTON_TASK_UNDO and BUTTON_TASK_ERASE. The comment then says which buttons must exist instead of listing numbers.

The panel width is shared between MainForm's editPanel and CsField's layout, so it belongs on BaseView as PANEL_WIDTH, along with PANEL_HEIGHT, GAP and EDIT_HEIGHT. I could keep the values private to each class, but then the 450 in MainForm and the 450 in CsField would again be two copies that have to be kept equal by hand. The minimum window size becomes a single MIN_SIZE value passed to the Size constructor, so it needs to be a Point holding 510 and 480. I am deliberately leaving ClientSize (650-2, 422) and the property bar location (2, 110) alone for now.

What else has to change: the new constants must be defined. The MainForm ones are used unqualified, so they probably live in MainForm or a class it inherits from. The BaseView ones must be public. Each value has to equal the number it replaces: MENU_MAX 46, BUTTON_MAX 92, BAR_MAX 8, BAR_FIGURE 1, BUTTON_TASK_UNDO 8, BUTTON_TASK_ERASE 12, PANEL_WIDTH 450, PANEL_HEIGHT 105, GAP 2, EDIT_HEIGHT 18. Other places that still use these literals, such as other views built on BaseView, probably need a look, but that can follow. The tag mapping TAG_BUTTON-1+i must still land at or below BUTTON_MAX.

A test should pin down that nothing moves. The menu, button and property bar arrays keep lengths of 47, 93 and 9. Bars 1 through 8 are created and added to the left panel. The context menu still wraps the undo and erase buttons. The minimum size stays 510 by 480, and the edit panel stays 450 wide. A CsField multiline edit still lands at (90, 17) with a 270 by 70 size.